Error reports sent after login reach the server empty. The client caches the errors it logged, but the report message carries none of their text. The server sees only that something failed and never learns what. Each cached error's message should travel in the report so the server can read and log it.

Right now the protobuf class structure.ErrorReport has no fields at all, only the extension object. message.ReqSendErrorReport is just as empty. TrySendCachedErrorReport sends a bare ReqSendErrorReport, and on the response it drops the first count cached strings. So the request proves that errors happened and carries nothing about them. I'm giving ErrorReport an optional string field, text, as tag 1, defaulting to "". ReqSendErrorReport gets a repeated errorReport list of those, also tag 1. The sender then builds one ErrorReport per cached string. I prefer a list of structures over one joined string: each error stays separate, and fields can be added later without breaking the wire format.

The server side probably still needs to read and log the list. The .proto definitions also need a look. The sending code already snapshots count, and that stays correct with the filled request. The test should log a real exception before login and then check that its text shows up in the server log. A tap on Main with a portless address should give an IndexOutOfRangeException. For that, the tap command has to log a click handler's exception the way the event system does, not throw it.